The current location coordinates live on the App class, so shared helpers like the caption and map code depend on App just to read gLatitude and gLongitude. Common UI helpers also force every caller to pass arguments that are usually empty. Location state should live with the tools, and the helpers should be easier to call.

Right now the map-building helper reads App.gLatitude and App.gLongitude as a fallback when lat is 0. For flag 2 it checks that App.gLatitude is not empty. The location callback writes those strings with commas replaced by dots. Several pages and map views read the same fields. I want the coordinates owned by Tools, so the callback writes Tools.gLatitude and Tools.gLongitude and every reader switches over at the same time. If one reader is missed it no longer compiles, which suits me better than keeping a forwarding property on App that would hide leftovers. The checks stay as they are: the map helper compares to "", while the other readers compare to null.

In the same pass I'm giving TornevioCaption defaults: null for leftimage, rightimage and act. I'm doing the same for similar helpers such as TopMenuInit, AlignCaption, CloseWindow, CheckAuthorize, ImageButton and Prepare, so callers can drop boilerplate arguments. TornevioCaption needs a look to make sure null images and a null action are handled. A test should confirm that the fallback coordinates come from Tools after a location update.